When an invoice line is imported, its unit is looked up by unit code across all firms. If two firms use the same code, the line can be tied to another firm's unit. The unit lookup should stay within the firm the request is for, so each firm's data stays separate.

Right now stokBirimId comes from CYDALIO_STOKBIRIM filtered only on KODU, using the line's BIRIMKODU. Whichever row the database returns first wins, and it can belong to a different firm than pType.FirmaId. The existing stokBirimId <= 0 branch then does not fire for a firm that lacks the unit when some other firm's unit satisfies the query. The fix is to add a FIRMAID condition with pType.FirmaId, formatted through SqlKolonEkle like the code value. Building the query the same way keeps it consistent with the customer and representative lookups being scoped by firm in the related invoice service. The scalar conversion and the not-found handling stay as they are.

A test should set up a unit with the same code in a second firm only, import a line with that code, and expect the not-found path. It should also check that when both firms have the unit, the request firm's ID is chosen. The test cleanup therefore has to delete CYDALIO_STOKBIRIM rows for the extra firm as well.